A car that sits at the exact freeze position for short spells, moving away in between, can be destroyed on this client once those spells add up to 2.5 seconds. Only a car held there for 2.5 seconds without a break should be removed, so that briefly passing players are not lost.

In the update of onlinePlayer, the freeze check only runs while transform.position.y equals 10.5f and transform.position.z equals 437.5f. Inside that branch, freezedDelay is probably counted down, and once it runs out the car's gameObject is destroyed. Nothing puts freezedDelay back when the car leaves the spot. So time spent there keeps adding up across separate visits, and a car that lands on those exact coordinates now and then ends up destroyed. The comment does not say the hold of 2.5 seconds must be on end, and the code does not do that.

The fix is to reset freezedDelay to 2.5f whenever either coordinate does not match. With the nested ifs, the simplest way is to add an else to each level, rather than rewriting the check as one combined condition. A frame where y matches but z does not also has to reset the timer. Any inner condition inside the z branch should probably be checked the same way.

A test should check two things. A car held at the spot without a break is still destroyed after 2.5 seconds. A car that visits the spot briefly several times, leaving between visits, survives until one unbroken hold reaches the full delay.